Across the scene scripts, every spawned prefab result is wrapped in an explicit GameObject cast that the C# compiler probably does not need. This adds noise and is likely flagged by the IDE. The scripts should read cleanly and behave exactly as they do now.

Right now Scene_Latest casts the result of Instantiate to GameObject in two places: when filling ArrayPosition from tempObjectUse at each Arrays position, and in Complete_Scene1, where it spawns Particles3 and sets its Renderer sortingOrder to 100. If tempObjectUse and Particles3 are declared as GameObject, the generic Instantiate overload already returns GameObject, so the casts add nothing. I still need to check those field declarations. If either is typed as a plain Object, dropping the cast breaks compilation, and that field's type would have to change instead. I'm not switching to `as GameObject`, because it would turn a type mismatch into a silent null.

Behaviour should stay identical. Objects spawn at the same positions and the burst still gets sortingOrder 100, so its root still needs a Renderer. The same cleanup applies to the other scripts that spawn prefabs. In Final_Scene, the `(bool)` checks on the particle fields can become plain truthiness checks, since a Unity object converts to bool implicitly. A check should confirm that the project compiles and that each scene still spawns its particles in the same places and at the same draw order.